Procedure search treats unlabeled catalog entries differently from the plain list. With no search text, only entries that have a label are listed. With search text, unlabeled entries are still checked and can show up in the results, or break the search. Search results should come only from labeled entries.

Right now, when ProcedureSelectionText has a value, every entry in ProcedureProfileCatalogList is tested. The code looks up the translated label through TranslatorManager.GetSentenceValue, using the sentence code mapped from the entry's Name, and falls back to Label.Value. It then lowercases the result and does a substring match. Nothing checks Label.HasValue on that branch. An unlabeled entry whose translation resolves can match and appear in search results even though the no-search branch would never list it. If no translation resolves, the fallback is probably empty or null, and ToLower could then fail.

I will put a Label.HasValue check first in the search predicate. The && short-circuits, so unlabeled entries are dropped before any translation is attempted. Both branches then start from the same set of entries. I will also build the text to match in GetProcedureTypeForSearch instead of inline. Before relying on it, I need to check that this helper produces the translated label with the stored label as fallback, so matching stays the same for labeled entries.

A test should cover three things. An unlabeled entry never appears in search results. A labeled entry matches its translated label without regard to case. When no translation exists, matching uses the stored label.